The AFT settings part of the mail server options form uses short local names such as `wsFile` and `val`. A reader has to look up what each one holds. The interval clamping also has casts that add noise without adding meaning. I want these locals to have descriptive names, and the clamping code should read cleanly, matching the similar tidy-up in the other options code. Loading, creating the working settings file, clamping the interval, and everything else the form does must behave exactly as it does today.

When the form loads, it takes `AutoFileTransferSettings.WorkingSettingsFile` into `wsFile`. If the file does not exist, it creates it, calls `Refresh` so the cached FileInfo sees the new file, and logs; either way it then builds `_aftSettings` from the full path. Later it reads the outgoing transfer interval into `val`. It clamps `val` into the range set by the minimum and maximum of `outgoingTimerIntervalNumericUpDown`, then assigns it to the control's `Value`. Nothing is broken. The names just make the code harder to follow than the comments around it. `wsFile` becomes `workingSettingsFile` and `val` becomes `interval`. In other options code I am also renaming a vague `result` to `invalidTimeFound` and inlining a couple of single-use locals, so this fits that pass.

In the clamping, both comparisons cast `val` to decimal before comparing it with `Maximum` and `Minimum`. The interval is probably an int, since it is assigned back with an `(int)` cast and passed to `Value` with no cast at all. If so, C# already converts it implicitly to decimal for these comparisons, and the explicit casts can go without changing the result. I keep the `(int)` casts on the assignments from `Maximum` and `Minimum`, because decimal to int needs an explicit conversion. I could have pulled the clamp out into a helper or used a min/max call. That would be more than a rename, and the comment explaining why the clamp exists reads well next to the two plain comparisons, so I leave the structure alone.

The edge cases come from the existing comment. A stored value below the designer minimum is shown as the minimum, and one above the maximum is shown as the maximum. Saving without touching the control writes the clamped value back. Values already in range pass through unchanged. The missing-file path still creates the file, refreshes, and logs the same messages with the same path. Before finishing I need to check that the names `workingSettingsFile` and `interval` do not clash with any field or local in the same scope, and that the interval property really is an integer type.

A test should pin down that a stored 5 shows as 30 and a stored 900 shows as 600, as the comment states. It should also check that an in-range value is shown as-is, and that a missing working file is created and then loaded.